The Daq view models that drive the scanner keep casting Scanner.ScannerComm to DeviceComm each time they call RepeatAsync, and sometimes again inside the lambda to reach ReadPressureUnit, SetProgramMode or SetNormalMode. This makes call sites noisy and hard to read. It also hides a real risk: if the comm object were ever not a DeviceComm, the "as" would yield null and fail at runtime rather than at compile time. Callers should be able to use these operations directly on ScannerComm without any casts, and behaviour should stay the same.

Right now every scanner call in this view model goes through the pattern (Scanner.ScannerComm as DeviceComm).RepeatAsync(...). That covers reading the hall block position, reading and setting the solenoid purge position, and reading the pressure unit. For the pressure unit, the lambda casts a second time because ReadPressureUnit is apparently only reachable on DeviceComm. The sibling view model does the same thing for line pressure, cal input, enclosure vent, and the program/normal mode switches. So whatever type ScannerComm is declared as, it does not expose RepeatAsync, ReadPressureUnit, SetProgramMode or SetNormalMode, and every caller works around that with a cast.

One option is to cache a typed DeviceComm reference in each view model. That only moves the cast somewhere else and keeps the null risk. The better fix is to make the declared type of ScannerComm carry these members, or to make RepeatAsync an extension method on that type, so that call sites just read Scanner.ScannerComm.RepeatAsync(() => Scanner.ScannerComm.X()). That change lives in the comm type or in Scanner, not in this file. I still need to check that every implementer of that type supports ReadPressureUnit and the mode switches. I also need to check that RepeatAsync keeps the same retry semantics and generic return shapes: values for the positions, and a bool for SetSolenoidPurgePosition, which is still compared to false to show the line pressure warning.

Here I only strip the casts in InitializeAsync, Update and SetSolenoidPosition. I do the same in the other view models that use the pattern, including SetCalInput and SetEnclosureVent. A test should confirm two things. First, a mocked ScannerComm receives the same calls in the same order, with program mode, then the write, then normal mode. Second, a false result from setting the solenoid position still raises the error message.